The Scratch game never sets up its scratch areas, because SetupScratchAreas is an empty placeholder. Without areas, the game cannot track how much of the picture the child has uncovered, so a round cannot finish. The picture should be split into cells that are marked as scratched while the child plays.

SetupScratchAreas has only a pending comment, so m_AreasList is never filled and no ScratchArea ever exists to be flagged m_Done. I will clear the list first so that a new round does not add to the old cells. Then I will tile the picture in screen coordinates with square cells. Each cell is about 50 px scaled by g_HPerc, with at least 1 px so a tiny scale cannot produce a zero step. On an 800x600 picture that gives 16x12 cells.

The bounds are m_Image.m_Rect, but the width and height are capped at m_ScratchBitmap's size so no cell reaches past the bitmap. The last row and column are clipped with Rectangle.Intersect instead of being dropped, so the edges still count. A test should check the cell count for a known picture size, that the last cells are clipped, and that every cell starts not done.